The test for the ad shown after ten spins depends on the event ID being the literal "YOUR_SPINS_10_EVENT_ID". With a real ID configured, that check would fail. The test should instead confirm that no advert shows before the tenth deal and that exactly one ad request, for app "ValnoTia", goes out on the tenth.

Right now the test loops over ten deal-and-draw rounds. On deal 9 it asserts that no ad request carries Event "YOUR_SPINS_10_EVENT_ID". After the loop it asserts that some request has that event and App "ValnoTia". Both checks hang on the placeholder string. Once the event ID in the code becomes a real value, the positive check fails and the negative one passes no matter what. What the test means to say is that the tenth spin triggers an ad, and that should not depend on which ID is configured.

So I'll stop matching on the event string. Just before the tenth deal I'll record run.Server.AdRequests.Count. Afterwards I'll assert that exactly one more request came in and that the last one is for "ValnoTia". For the "not before ten" side, after the draw on deal 9 I'll check that OverlayCanvas/Advert shows nothing. That tests what the user sees instead of an ID. Counting against a baseline also keeps the test valid if earlier requests occur for other reasons. The existing checks on AdImage and on closing the advert stay as they are.